The purchase dialog with the shop campaign info no longer builds against the shared UI helpers. Its campaign detail button, the campaign info dialog it opens, and the scroll list setup still call these helpers with argument names and signatures that no longer match. The dialog should compile again and behave as before: the campaign button opens the campaign info dialog, and the list prepares its view.

Right now the campaign detail button is built with `BtnOption(message:, seId:, onClick:)`. The click opens `ShopCampaignInfoDialogController` through `DialogManager.Show` with the named argument `isQueue: false`. At the end of setup, the list calls `scrollListComponent.SetViewPrep()` with no arguments. The button option now expects `name:` and `action:`, so I rename those two and leave `seId:` alone. Other callers name the first parameter of `Show` differently (`isCache:` in two places). So I pass `false` positionally and don't tie this call to a parameter name. The chained `SetTitle`, `SetMessage` and `SetCancelButton` calls keep working, so I leave them untouched.

`SetViewPrep` probably needs an explicit flag now. I pass `true`, which I expect keeps the old preparation behaviour. I still need to check what that flag controls before I'm sure. The campaign term label and the grid repositioning don't change. Other dialogs and managers that use the same helpers, like the shop expand flow, also need their call sites renamed to match. A test should check that the campaign button still plays the done sound effect and opens the info dialog with its title, message and cancel button. It should also check that the list becomes ready after `ViewPreped`.